On the car select screen, leaving mid-slide leaves the carousel stuck. You tap Right, then press Back before the slide finishes, then reopen the screen. After that, Left and Right do nothing. The arrows should work again once the screen reopens, so Right moves on to the next boat.

Left and Right in SelectCar are ignored while the moving flag is set, and today only the tween completion handlers clear it. When the screen opens again, moveCar first snaps every car to a rest state by killing the tweens. That stops an interrupted slide without running its completion handlers, so moving stays true forever and the arrows stop responding. I could try to complete the tweens instead of killing them so the handlers fire. But those handlers probably move cars and shift state meant for a finished slide, which would fight the snap. Clearing moving right after the snap loop, before the different-car branch, is simpler and matches what the snap already claims: every car is at rest.

The test should extend the existing Left/Right scenario. From the start, click Right and run only two frames so the slide toward boat 2 is cut short. Then click Back, reopen with play, and let frames pass. Then click Right with a full slide. It should land on boat 3, checked by its 50000 unlock price. I also need to update the comment on moving and the one on the snap.